Tests that need to read or tweak the fake server's stored account record each dig it out of the private m_dicChannels field with reflection. One test in CitizenJobTests does this today, and the unequip test now needs the same access to set rubies. This access should be shared and easy to call.

Right now a CitizenJobTests case reaches into GameServer's private m_dicChannels with reflection, casts it to Dictionary<string, JsonObject>, and takes the first value. That is how it edits user.lastProductTs after a refusal. I am about to extend the unequip test in ItemJobTests so it sets the account's ruby to 0, checks the refusal, then sets it to 300. Copying that reflection line into a second file would spread knowledge of the private field name across the tests. A public hook on GameServer is the other option. It would change the server's surface only for tests, so I prefer a static helper in TestServer that returns the first channel's record as a JsonObject.

The helper needs its comment. A refused request puts back a copy of the record it acted on, so callers must fetch it again after each refusal rather than hold a stale reference. The ruby test does exactly that by calling the helper twice. The using directives for collections, Linq and Reflection move into TestServer, and CitizenJobTests loses them. With only one account per test server, taking the first value is fine. The existing wait on gold 5040 and the new assertion on ruby 299 pin the behaviour down.